Markdown files in the preview pane are cut off at 100 KB, the same as plain text, so longer READMEs and notes are only partly rendered. Markdown should be shown up to 1 MB, and its view should still say when a file was cut short. Other text files should keep the 100 KB cap.

Right now ReadText sizes its buffer as the smaller of the stream length and MaxTextBytes, whatever the extension. Markdown is read through this same path, so a large .md file is cut at 100 KB before it is rendered. The extension is already passed in, and there is a Markdown set that Contains can be checked against. So the simplest fix is to choose the cap by extension when the buffer is sized. I'll add a MaxMarkdownBytes constant next to MaxTextBytes, with a doc comment that matches the "Showing the first 1 MB" wording. That is smaller than adding a second read routine. The later checks on the same buffer, such as the NUL-byte and UTF-16 mark test, are unchanged.

I still need to check how IsTruncated is worked out for a MarkdownPreview. It has to compare against the Markdown cap, not the text cap. The test should write a 1.5 MB .md file and a 200 KB .txt file. It should assert that the Markdown text is exactly 1024*1024 characters with IsTruncated true, and that the plain text is still cut to 100*1024.